Some stages have their own character, and stage 1-1-1 is one of them (character 001). Such a stage should always be played with that character, even when the player has chosen a different main character. The experience from clearing it should go to that character, and the chosen main character should not be added to the player's possessions. The battle tests currently start every stage with main character 001, so they cannot tell the stage's own character apart from the main one. The wanted outcome is that the stage's own character wins, and that a test holds this in place.

The `Play` helper in `BattleTests` sets up a registered player, saves the last scenario, chapter and stage plus the `WeaponEdit1` loadout in PlayerPrefs, and sends the stage-start request. That request always carries `charaId` "001". The helper never writes a main-character choice, so every battle test runs as if 001 were both the main character and whatever the stage asks for. `J9_StageResult` clears 1-1-1 and checks that 001 ends up with 1000 exp. That passes whether the game picks the stage's character or the main one, because the two are the same.

To pull the two apart, `Play` needs to take the main character as an input. It should save that choice where the game reads it, as "LastMainCharacterId", and send the same id as `charaId` in the start request, which is what the stage decision probably does for real. The parameter defaults to "001", so every other caller behaves exactly as it does now. I prefer this to hard-coding a different id inside `J9` because the helper already says it mirrors the stage decision. Keeping the saved choice and the request in step avoids a test setup the real flow could never produce.

With main set to "002", `J9` should then show three things. `game.gameResources.characterId` is "001". The existing exp assertion on 001 still holds. `Player.userCharaPossession` gains no entry for "002". That last check matters: if the result handling credited the character named in the start request rather than the one that actually played, the player would get a possession for a character that never fought. The game side that chooses the battle character, and the side that grants exp on the result, probably both need a look so that they agree with each other. I'll check how the stage data marks a stage as having its own character.

One edge case is a stage with no character of its own. It should still use the main character, and the default "001" keeps the current tests covering that path. Another is the tutorial path: it skips the start request, so the main character matters there only through the saved preference. I'll keep the tutorial tests on the default.